The version number "1.0.1" is typed by hand in several places: HTTP user agents, the update check, the uninstall registry entry and the error log. A release can easily miss one, and the updater then compares against the wrong installed version. Every place should always report the one current version.

Right now the request factory sets UserAgent to the literal "Vallalin/1.0.1". The updater repeats that literal in its user agents and in the IsNewer comparison, and a comment there admits all copies must be kept in sync. The installer writes "1.0.1" as DisplayVersion, and the error log stamps "v1.0.1". I am giving MainForm a single Version value and building every string from it, so bumping a release changes one place. A const string is enough, since the value is only concatenated or passed on as a string. The static constructor also ORs in (SecurityProtocolType)12288. That cast is probably Tls13, so I am using the named member instead. The named member only compiles if the target framework defines it, which still needs a look. The try/catch fallback to Tls12 stays as it is.

A test should check three things. First, the user agent of each request equals "Vallalin/" plus MainForm.Version. Second, the update check reports a build only when u.Version is newer than MainForm.Version. Third, DisplayVersion and the errors.log header carry the same value. Any other place that still holds the literal also needs a look.